When a chapter sets trait counts in the player's metadata ("traitsCount/positive", "traitsCount/neutral", "traitsCount/negative"), newly spawned staff should get exactly one trait of each type for every job: medic, doctor, nurse, engineer and soldier. Nothing currently guarantees this. Staff could spawn missing a trait type, or with duplicate types, and that would break the chapter's intended staff setup.

The rule to pin down is this: with each of the three trait-count metadata keys set to 1, ActorTraitManager.Instance.GetRandomTraits(job) returns one Positive, one Neutral and one Negative trait. I'm not sure every job's trait pool has at least one entry of each type, and a job without, say, a neutral trait would silently come up short. The draw is random, so a single call proves little. I'll call it 40 times per job.

I'll set the counts directly on level.Human.Metadata instead of running a full chapter graph. That keeps the test focused on the trait manager, while the chapter-level test covers the wiring that traits are non-empty. Comparing the sorted list of t.Type against the exact three-element sequence checks both the count and the types, so duplicates and missing types both fail. That needs System.Linq for OrderBy. If a job's pool is missing a type, I'll fix the data or the manager, not loosen the test.